The field top menu cannot suspend-save the game, and the tactics menu has no way back to the title screen. Both buttons exist in their windows but do nothing. Players need these to stop play mid-session and to quit to the title, so both should open their screens.

This builder wires each menu window's buttons to calls by position through MenuWindow. Positions left as (null, null) get no call. The top window wires only its fourth slot to PressStrategy, and the strategy window wires only its fourth slot to PressHpFull. Nothing reaches a suspend save or a return to title, so those buttons are dead. FieldTopMenu is gaining PressSuspendSave and PressReturnTitle, which start the FieldSuspend and FieldReturnTitle flows. It also calls SetUpReturnToTitleButton with StrategyTopMenuWindow.Button.Num. So I need to extend both button tuples to those positions and create both flow objects under the menu object.

The slot numbers come straight from the tuple positions. I'm putting suspend save in the sixth slot of the top window and return to title in the ninth slot of the strategy window. Both positions probably need checking against the window prefabs' button order. The return-to-title button is set up separately at Button.Num, so its index should be confirmed to line up with that ninth position. A test should press each button and assert that the matching flow starts. It should also check that the padded (null, null) slots stay inert.